In the item randomizer, the coin and power-up spawning code uses throwaway local names like `g` and `go`. This makes those methods harder to read and maintain. The locals should have names that say what they hold, with no change in behaviour.

GetCoinFromPool asks coinItem for a pooled Coin and stores it in a local called `g`. It null-checks it and calls SetParameters with the position, the randomizer's transform and true. The power-up placement further down instantiates `item` at (x, y, 0) under the same transform. It keeps the GameObject in `go` and calls SetValues on its SinusPowerUp component. Neither name says what the object is, and `g` for a Coin is especially misleading because it reads like a GameObject.

I'm renaming the pooled instance to `coin` and the instantiated object to `powerUp`. Both locals are scoped to their methods, so no other code is affected, and the calls, arguments and null check stay exactly as they are. I'm not restructuring the logic or touching the empty-looking else branch, because this is meant to be a pure rename. Existing behaviour should stay the same: coins still come from the pool and power-ups still receive their sine parameters. There's nothing new for a test to pin down.